The serial settings on this module page lose the RS485 biasing setting. STOP_BITS carries the stop-bit count in its low byte and the biasing flag in bit 8. Reading the controls back rewrites it as plain 1 or 2, so biasing is silently turned off on the next write. Loading a device that already has biasing on (257 or 258) also breaks the stop-bits combo, because the raw value is used as the index. The page should show the right stop bits and keep the biasing bit when the user saves, as the other module pages now do.

In the readControls path, STOP_BITS is currently set to the stop-bits combo's SelectedIndex + 1. DATA_BITS is set to SelectedIndex + 7 and PARITY_BITS to the raw SelectedIndex, and all three are stored as plain ints. On the display side, the stop-bits combo gets Convert.ToUInt16 of the register minus 1. With bit 8 set, that gives 256 or 257, which is far outside a two-item combo. Any write that follows has already dropped 0x100 from the value.

The fix is to store and read the two parts of STOP_BITS separately. When writing, I OR the combo-derived 1 or 2 with the current register's 0x100 bit. When displaying, I mask with 0xFF before subtracting 1. That matches what the sibling module pages are getting. I read the old value with Convert.ToUInt16 and not an unboxing cast. The biasing checkbox handlers elsewhere are moving away from casting r.value straight to ushort, because that cast fails when the box holds an int. For the same reason I cast DATA_BITS and PARITY_BITS to ushort here, so STOP_BITS, DATA_BITS and PARITY_BITS each hold a boxed ushort and code that expects one does not trip over an int. Clearing the bit whenever the combo is read is not an option, since the biasing state is owned by its own control. Deriving it from the checkbox inside readControls would couple two handlers that are otherwise independent.

There are edge cases. When the stop-bits combo has no selection (index -1), the low part is 0, but an existing bit 8 now survives, so the value is 0x100 and not 0. The comment above that line describes the old behaviour and probably needs rewording. If r.value is null, Convert.ToUInt16 gives 0, which should be harmless, but it is worth a look at where registers get their first values. DATA_BITS and PARITY_BITS on display are left unmasked, since they have no high flags.

Tests should check these cases. A STOP_BITS of 258 shows stop-bits index 1. Reading the controls with index 0 on a register holding 0x100 writes 257, and on a register without the flag it writes 1. DATA_BITS and PARITY_BITS come out as ushort values.